When a firmware install throws an exception after validation has begun, the device is left stuck. The update LED state, storage and InstallationStep are not put back, so the step stays at validation with a retry pending. Failed installs should return the device to a clean idle state. Separately, running an install script can hang if the script writes a lot to stderr.

In InstallFirmware, the catch block logs the error, reports ValidationFailed through UpdateProgressLog and returns false. Before that, the code has already set InstallationStep to ValidateFirmware and RetryCount to 1, and only then does it move the archive, so the caller's file is gone. If anything throws after that point, the step and retry count stay as they are. The LED manager still shows an update in progress, and whatever was put in storage stays there. I'll set a local flag at the moment the validation step begins. In the catch block, only when that flag is set, I'll call m_LedMgr.ResetFirmwareUpdate(), call ResetStorage(), set the step back to Idle and set RetryCount to 0. I'm gating the cleanup on the flag rather than always resetting, because an exception earlier in the method might come from a state that isn't ours to tear down. I still need to check whether ResetStorage can throw inside the catch block.

The script runner redirects both output streams. It calls WaitForExit first and reads the streams only afterwards. If the child fills a pipe buffer, it blocks on writing while we block on waiting, so neither side moves. I'll start reading stderr asynchronously, read stdout synchronously, then wait for exit and collect the stderr result. Tests should check that an exception after validation starts leaves the step Idle and RetryCount 0, that an earlier exception leaves them untouched, and that a script writing large output to both streams finishes.